The serialization and helper code for our primitive array type, like several neighbouring types, uses opaque local names such as `num`, `num1`, `num2` and `num3` for element counts and loop positions. When reviewing Read/Write pairs or the embedded-format variants, you have to work out which variable is the count and which is the cursor. I'd like these locals renamed so their role is obvious: counts read as counts, positions read as indexes. Nothing about the file format, return values or summing behaviour should change. This is purely about making the code easier to read and review.

In this array type, `Read` and `ReadEmbeddedFormat` skip a version short and read `Dimensions`. They then read an Int32 into `num`, replace `Elements` with a fresh list, and loop `num` times reading strings. `Write` and `WriteEmbeddedFormat` put out their version constant and `Dimensions`, then set `num = Elements.Count`, write it, and write each element, adding each write's return value to `size`. `SumElementValues` starts `num` at `Elements.Count` and walks down with `while (num-- > 0)`. It tries `double.TryParse` on each element and adds the ones that parse. The same name `num` means "how many" in four methods and "where am I" in the fifth, and that is what makes the code slow to read.

The fix is a rename. The variable is the element count in the read and write methods, so I'll call it `count` there. In `SumElementValues` it starts at the count but is decremented before each use, so inside the loop body it is always a valid position. Calling it `index` describes how it is actually used. I considered restructuring that loop into a forward `for`, but that touches summation order. I want this pass to be behaviour-neutral, so I'll keep the post-decrement form and only change the name. I'm also not changing any comparison, bound or the order of reads and writes. The version short is read and discarded, and the layout has to stay exactly as `Write` produces it.

The same naming cleanup should cover the sibling types. The attribute collection uses `num1`/`num2`/`num3` in its read, write and `FindById` loops. Those become `count` and `index`, and its negative-count `InvalidDataException` check stays as it is. The prerequisite writer's count local gets the same treatment. In the string-list type, the `num` accumulator in the write methods is a running byte total, so `byteCount` fits better than `count` there. I'll update the comment that explains the `6 +` return to match. `num2` in those write methods appears to be reused in more than one role, so I'll leave it alone rather than give it a misleading name.

The edge cases all stay as they are. A zero or negative count still leaves `Elements` empty. A read still replaces rather than appends. Unparseable or empty elements are still skipped in the sum, and parsing still follows the current culture. The value `Write` returns is unaffected.

Tests should lock in that nothing observable moved. A `Write` followed by `Read` should round-trip `Dimensions` and `Elements` in both the plain and embedded formats, including an empty list. `Write`'s returned size should equal the sum of the element writes plus the `Dimensions` write. `SumElementValues` should add numeric entries and ignore text, and an all-text array should give 0.0.